The slab section editor loses data in two cases. For a slab laid out as 1方向2分割, changing the tip-bar column in the bar table and pressing update does not reach the slab's tip bars. The base, tip and distribution sets should all be saved from what the user typed. For a ｼﾝｸﾞﾙ slab under 1方向, reopening it shows an empty bar table instead of its short-side and long-side bars. Overwriting the section should then list its bar details in the section list under the existing section. Users cannot trust an overwrite that drops or hides bars.

In the update handler, the bar table is written back into the slab's bar sets by form and type. The branch I am looking at covers the BarDouble case. I see nothing there for 1方向2分割, where a main-bar row carries two pairs: Bar1/Pitch1 for the base and Bar2/Pitch2 for the tip. As a result, BarBase and BarTip never get the edited values, and neither does BarTransverse for the distribution rows. I will add that branch. A 主筋 row writes Bar1 and Pitch1 into BarBase and Bar2 and Pitch2 into BarTip, for SUpper or SLower by side. A 配力筋 row writes only Bar1 and Pitch1 into BarTransverse's LUpper or LLower. Distribution bars keep one pair under this form, so I read Bar2 only for main rows.

For ｼﾝｸﾞﾙ, the table builders for 1方向 and the other non-2方向 forms cut sides down to 上端筋 but still use 主筋/配力筋 as directions. The single bars live in BarSingle as short and long, so I will switch the directions to 短辺 and 長辺 when the type is ｼﾝｸﾞﾙ. The loader fills rows by direction and side. Single rows have only one side, so they need their own pass: 短辺 takes BarSingle.SUpper and 長辺 takes BarSingle.LUpper. Putting the check on BarType alone keeps it independent of the form-specific code above it. The save path for single rows probably also needs a look, so that it matches the new direction names.

When an existing code is typed in, m_Slab is found by name, but m_Id is left as it was. The section list probably keys its detail rows on m_Id, so an overwrite can file the details under the wrong id or none. I will copy m_Slab.Id into m_Id as soon as the slab is found.

The test should build a double 1方向2分割 slab, fill the distribution Bar2/Pitch2 so the table is complete, change the upper main Bar2 to D13, and confirm the overwrite prompt and that BarTip.SUpper becomes D13. It should then switch the same slab to 1方向 ｼﾝｸﾞﾙ and reopen it. The 短辺 row should show D13 at 150, and after the overwrite the child table should hold two rows for Id 1.